In GameHandler, the field that holds the pending game-over coroutine is called just `co`. Anyone reading the revive and game-over flow has to trace its uses to learn what it does. It should carry a name that says it is the game-over routine, with no change in behaviour.

Right now `co` is assigned `WaitOver(1f)` when the level ends. It is started at once if no revive is offered. If a revive is offered, it is started later, in the branch that cancels the invoke, clears `revive`, hides `SecondTryPanel`, and calls `StartCoroutine(co)`. The comment above the assignment already explains that the coroutine is created early and started only once the revive offer lapses or isn't available. The field name carries none of that meaning. Renaming it to `gameOverRoutine` makes the deferred-start pattern readable at each use without needing the comment.

This is a pure rename of a private field. The assignment and both `StartCoroutine` calls change together, and nothing about timing or retry logic moves. Since the field isn't serialized, the rename shouldn't affect saved scene data. Other uses of `co` elsewhere in the class, if any, would probably need updating too, so I'll check for them before compiling. A test would only need to confirm that game over still triggers after a declined or unavailable revive.